Two gaps in the cue provider need closing. First, giving one cue object to a second control should be refused. The refusal must not leave the provider in a half-registered state where later changes, such as turning the provider off, act on a control that never got its cue. Second, nothing checks that owner-drawn cues on a TextBox or ListBox actually appear when a form runs its normal message loop. Forcing a paint by hand is not the same as seeing the cue on screen during real use.

In SetCue the provider writes _cues[control] = cue first and only then assigns cue.Provider and cue.Control. If the cue is already bound to another control, the setter probably throws InvalidOperationException; I still need to check exactly where that is raised. By then the new control is already in _cues, mapped to a cue that belongs elsewhere, and anything that iterates the dictionary, such as toggling Enabled, would touch it. The fix is to store the entry only after Provider and Control are assigned, so a throwing assignment leaves the dictionary as it was. I prefer that to catching and rolling back, because it needs no cleanup path. In the existing banner test I call SetCue with a fresh TextBox and the already-used cue, expect the throw, and keep the following assertion that provider.Enabled = false still yields the same single banner change. That pins down that nothing leaked.

For owner-drawn cues, the existing test calls Paint on the box, list and view handles. For the box and list, that only shows a paint can be forced, not that the cue reaches the screen when the form is idle in its loop. I narrow that assertion to the view and add a real loop test. It puts a TextBox and a ListBox (offset to Top 30) on a form, gives each an owner-drawn CueInfo with text "WWW", a blue WaterMarkColor and Opacity 100, and runs Application.Run. A WinForms Timer at 1500 ms searches each control for strongly blue pixels (B > 200, R < 60), then closes the form.

Edge case: if the loop never reaches the timer, the test would hang. A System.Threading.Timer therefore calls BeginInvoke to close the form after 15000 ms. The test asserts that found is not null and contains no Rectangle.Empty, so a missed tick or an undrawn cue fails instead of passing silently.